When an Azure-synchronized object has DN-valued attributes written, two things go wrong. The forest/on-premises domain check only runs when the referenced domain cannot be determined, and then fails on that empty domain. Values that already exist are not dropped from the pending changes, so they are re-added or re-sent to the on-premises side. Unchanged values should be skipped cleanly, and unknown domains should be ignored rather than failing.

The forest check gets `domainObject` from `GetDomainFromDN(val)`, but the condition is inverted. It enters the block only when the string is empty, and then calls `ManagedDomainServices.GetManagedDomain` with that empty value. Real domains never get checked, and empty ones probably throw. I'll flip the test to require a non-empty domain and use `TryGetManagedDomain`, so a DN from a domain that isn't managed is skipped instead of raising. I should confirm that `TryGetManagedDomain` exists with an out parameter of type `ManagedDomain`.

In the existing-values loop, the code checks `newValuesInternal.Contains(domainInternalDN)` but then removes `row`, the unconverted DN. The removal almost never matches, so the duplicate stays. I'll remove `domainInternalDN`. The matching on-premises DN from `GetOnPremisesDN(row)` also has to come out of `onPremModValues`, compared case-insensitively. Otherwise the on-prem write still repeats the value. Tests should show that an unchanged DN disappears from both collections, and that a DN from an unmanaged or empty domain doesn't throw.